The cached-algorithm lookup and the decrypt path in the shared crypto helper use confusing local names: a variable called `out_aesAlg` that reads like a parameter, a `== false` comparison, and a `StreamReader` named `sw` as if it were a writer. Tidy these so the code reads naturally for the next maintainer, with no change to behaviour, keys, IVs or the decrypted output.

The helper that maps a salt to a `RijndaelManaged` instance looks it up in `_aesAlgs` with `TryGetValue`. On a miss it derives a 32-byte key and a 16-byte IV from `InputKey` and the salt through `Rfc2898DeriveBytes`, then caches the new instance. The local that receives the result is named `out_aesAlg`, and the miss branch is tested with `== false`. Renaming the local to `aesAlg` and using `!` makes the intent clearer. It does not touch the derivation order, so the key is still read before the IV. The null-or-empty salt guard stays as it is. I am not reworking the caching, for example into a `GetOrAdd` style. That would change how concurrent callers behave, and this task is only about readability.

In the decrypt path, the `StreamReader` wrapping the `CryptoStream` is called `sw`, which suggests a writer. Renaming it to `sr` and returning `ReadToEnd()` directly drops a temporary without changing anything. The rename is local, so no callers need updating. Any existing round-trip test, encrypting and then decrypting with the same salt to get the original text back, should still pass unchanged. A repeated call with the same salt should still return the cached instance.